This file still traces its caught errors with the upper-case `Severity.ERROR` spelling. The rest of the library is moving to one consistent set of result and severity names: `Severity.Error`, `SeverityLevel.Error`, `ViewResult.S_OK` and `GeneralCodes.E_FAIL`. Leaving the old spelling here keeps the naming split, and it probably stops the file from building against the updated definitions.

Every error this file traces should be reported at the unified error severity. Exception handling and message content should stay exactly as they are, so trace output remains comparable and filterable across components.

Every handler in this file follows one pattern. A try block is followed by a catch for `System.InvalidCastException` and a catch for `System.ArgumentException`. Each catch calls `objDebugger.DTGTraceMessage(COMPONENTNAME, Severity.ERROR, ...)` with the exception message joined to its stack trace. The first handler's comment states the contract: only those two exception kinds are caught and traced, and anything else propagates out of the Leave event. There are ten of these blocks, so twenty trace calls, and each one names the severity as `Severity.ERROR`.

The need comes from the severity naming across the library. Sibling code is being brought to `Severity.Error`. That includes places that previously used `Severity.HighLevel` for the same kind of caught-exception trace. Other enums are being aligned in the same pass: `SeverityLevel.CONFIGURATION_ERROR` becomes `SeverityLevel.Error`, and `ViewResult.OK` / `GeneralCodes.OK` become `S_OK`. If `ERROR` is no longer a member, this file does not compile. If it is kept only for compatibility, the file keeps emitting a spelling nothing else uses. I still need to check the enum definition itself to know which case applies.

I will rename the member at each call site and nothing more. The code suggests two alternatives. One is to keep an `ERROR` alias inside the enum so callers need no edits. The other is to route these twenty calls through a small local helper. The alias would preserve exactly the inconsistency this work is meant to remove. The helper would change the shape of every catch block for no behavioural gain. A plain substitution keeps each handler readable in place and matches how the other files are being treated.

The main edge case is numeric. If `Error` and the old `ERROR` carry different underlying values, any trace filtering or threshold in the debugger could start showing or hiding these messages differently. That needs a look in the debugger before I call the change purely cosmetic. Otherwise behaviour must not move. The catch clauses, the order of message and stack trace, and `COMPONENTNAME` as the source all stay. The Leave handlers still let exceptions other than invalid-cast and argument errors escape, and I am not widening or narrowing that.

This file cannot be finished alone. Every other caller still using `Severity.ERROR` or `Severity.HighLevel` needs the same update. So does `SeverityLevel.CONFIGURATION_ERROR` in the configuration-not-found message, plus the `ViewResult` and `GeneralCodes` members in the view code. Otherwise the build breaks on whichever file is left behind. A project-wide search for the old member names is the reliable way to confirm nothing is missed.

For tests, the build itself is the first check. Beyond that, I want one test per exception kind: force an invalid cast or an argument error inside one of these Leave handlers, then assert that the debugger receives exactly one trace with `Severity.Error`, `COMPONENTNAME` as the source, and text that starts with the exception message followed by its stack trace. A further test should raise an unrelated exception in the same handler and assert that it still propagates rather than being swallowed. That locks in the unchanged catch scope alongside the new severity.